The drawing control's internal naming is misleading enough to cause mistakes. The public Redo method actually undoes the last change, and the method that really redoes has an unrelated name. Its backing fields carry names like Markers, Polygons2, leaderHost, markHost, frameHost, gridClipboard and hoverMarkers, which have nothing to do with what they hold. For example, the rectangle layer sits behind a field named for polygons, and selections sit behind "clipboard" and "host" names. Undo should be called Undo and redo should be called Redo. Every layer, selection and pick list should be named for what it holds, with no change in behaviour.

Today the public properties read correctly from outside but are wired to fields whose names say something else. Points returns Markers, Rectangles returns Polygons2, Polygons returns Outlines, and Strings returns Images. SelectedPoints returns leaderHost and SelectedLines returns baseLines. Changed is backed by a field called dragging, and JobInfo by drawingState. CheckApplicationName reads and writes SkipVersionCheck, which suggests the opposite meaning. Inside the control, Deselect, SelectStretchItems, the snapping code and the paint helpers all use these names. Anyone reading MoveShapes or the mouse-up handler has to translate each field in their head, and a wrong guess produces a plausible-looking bug.

The worst case is undo. The public method named Redo works on the undo stack. It swaps fileName and fileName2, pushes the top undo snapshot onto the redo stack, removes it from the undo stack, and calls ApplyPendingEdit. Then it swaps the file names back and moves another undo entry to the redo stack. That is an undo built on top of the real redo routine. I'll rename this method to Undo and rename ApplyPendingEdit to Redo, so the doc comment can simply say it hands the snapshot to Redo with the files swapped. Because Undo and Redo are public, every caller of the old Redo (menu handlers, toolbar buttons, keyboard shortcuts) still needs a look. After the rename, the same call would silently redo instead of undo. Compilation won't catch this, because both names still exist, so I have to find each call site deliberately.

I'm choosing a straight rename over adding correctly named wrapper properties or methods next to the old ones. Wrappers would leave the confusing fields in place, and the internal code is where the confusion hurts. The names follow one scheme: layers end in Layer (pointLayer, lineLayer, rectangleLayer, polygonLayer, stringLayer, circleLayer, arcLayer, baseLineLayer, gridLineLayer, polylineLayer). Selections end in Selection. The transient lists get names for their role: zoomCorners for the area-zoom clicks, pickedPoints and pickedLines for gathered tool input, stringBuffer for text waiting for DrawString, and guideRectangles. The rubber-band helpers become lineRubberBand and frameRubberBand. In the view transform, OffsetX2 and OffsetY2 become viewOffsetX and viewOffsetY. I'm leaving the existing dimensions field and Dimensions property as they are. FindNearestItem, which is only used for dimension snapping, becomes FindNearestDimensionIndex.

The paint helpers need care. DrawPolygons currently paints Polygons2, which is the rectangle layer, and DrawOutlines paints the real polygons. After renaming, DrawRectangles paints rectangleLayer and DrawPolygons paints polygonLayer. The name DrawPolygons therefore changes meaning. The paint routine that calls these helpers, probably OnPaint, must be updated so rectangles and polygons are still both drawn, in the same order, with selections painted over layers. The same applies to DrawMarks, DrawLeaders, DrawFrames, DrawGridLines, DrawCursor, DrawRubberBand, DrawSnapPoint and DrawOverlay. I'll also fix the text-painting comment to refer to HitString, the hit-test that measures rotated text.

Beyond this file, MoveShapes, the mouse-up handler and the device/model conversions already need the new field names. Other files that touch these fields need a search as well. Serialization of JobInfo and the job file may reference field names by reflection and should be checked.

Tests should pin down that nothing changed in behaviour. Calling Undo after an edit should restore the previous document, and Redo should reapply the edit, with the undo and redo stack counts moving as expected. Deselect should leave every selection list empty, including the polyline, circle and arc selections that have no public property. Snapping to a dimension end, a rectangle vertex and a polygon vertex should return the same points as before. Changed should still reset to false after ClearDocument.